The mobile tester builds its message framing header (prefix plus payload byte length) with the same hard-coded format string in two places: when it sends a command request and when it writes a response back. The header layout should be defined once alongside the header constant, so both paths stay consistent and any change to the framing is made in one spot.

Today both the outgoing request path and the response-writing path call sb.AppendFormat("{0}{1:D6}", MobileTester.MOBILE_HEADER, ...) with the UTF-8 byte count of the serialized JSON, then append the JSON. The literal "{0}{1:D6}" is duplicated, so the six-digit zero-padded length lives in two places while MOBILE_HEADER already lives on MobileTester. If one copy changed and the other did not, the two sides would disagree on framing and the peer would misread message lengths.

I'll add a MOBILE_HEADER_FORMAT constant on MobileTester, next to MOBILE_HEADER, and use it in both AppendFormat calls, keeping the same argument order (header, then byte count). Its value should stay "{0}{1:D6}" so the bytes on the wire are unchanged. Any reader that parses the length field probably also assumes six digits and still needs a look so it uses the same definition. A test should check that a serialized request and a response both start with MOBILE_HEADER followed by the zero-padded six-digit UTF-8 byte count, including for multibyte payloads.